When the assembler hits an unknown mnemonic, it stops with an exception, but the output file is never closed. Opcodes already written can be lost in the writer's buffer. The file handle should always be released, and everything written before the error should end up in the file, even when the run fails.

Right now the program opens a FileStream with FileMode.Create and wraps it in a BinaryWriter, then loops over the assembly lines. It looks up each mnemonic with instructions[parsedLine]. An unknown mnemonic throws KeyNotFoundException, and control leaves the method without either object being disposed. The comment there already admits that buffered output may be lost. I need to check whether a Close or Dispose call follows the loop later in the method. Either way, that call is skipped on the throw path.

I'll declare both with using var, so they are disposed at the end of the enclosing scope whether the method exits normally or by exception. Using declarations are shorter than nesting two using blocks, and they read the same way as the current code. Disposing the writer flushes it and closes the stream. Disposing the stream again afterwards is harmless. I'll update the comment to say the writer is still closed. If an explicit Close comes later, it can probably stay or be dropped. A test should feed valid instructions followed by a bogus mnemonic, catch the exception, and assert that the file holds the earlier opcodes and can be opened again.